Every time the hand's swing is turned on, or the faster pre-throw swing starts, a new endless swing begins while the old one keeps running. The swings pile up and fight over the hand's angle, making it jitter and wasting work. Only one swing should run at a time.

Right now the method that takes a `state` flag builds a fresh endless yoyo tween on `currentAngle`, from -38 to -12 over 1 s, whenever `state` is true. `fastMoveBeforeShoot` builds another, from -52 to -12 over 0.7 s. Both assign the new tween to `t` without stopping the one already there. The old tween loops forever, so it stays alive and keeps writing `currentAngle` on every update. After a few rounds several tweens are driving the same value, and the pre-throw swing never cleanly replaces the normal one.

The smallest fix is to kill whatever `t` holds just before reassigning it. Reusing one tween and changing its range would be more work for no gain. In the toggle method `t` can still be null on the first call, so the kill there has to tolerate null. By the time `fastMoveBeforeShoot` runs, `t` has probably already been set, but I still need to confirm that nothing calls it first. A test should toggle the swing several times, then trigger the fast swing, and check that only one tween is still playing and that `currentAngle` stays between -52 and -12.